The search screen can only fetch a camera's live still image. When a user looks at a search result, they need the picture the recorder holds for that moment in its recording, not what the camera shows now. The image helper needs a way to ask for a recorded frame at a given time. Existing callers that want the live picture must keep working unchanged.

Right now `ImageAssistant.GetSnapshot(equipment, camera)` builds an `HttpConnection` from the equipment's login and password and calls the private `Snapshot(connection, channel)`. That passes straight to `SnapshotCgiSender.GetSnapshot(connection, channel)`, so there is no way to ask for anything but the current frame. The recorder's CGI can also return the frame of a recording at a GMT time when given a time parameter. The sender is gaining an optional GMT argument, so this helper only has to pass a time through.

I'm adding an optional `DateTime? gmt = null` to both the public and private methods and forwarding it. Keeping it optional, instead of adding a separate method, leaves every existing call compiling and still fetching the live frame. The value is GMT, not local time. Converting from the recorder's clock belongs to the search-side caller, which knows the equipment and can go through the equipment manager. The null checks and the "null when it cannot be got" contract stay as they are. A test should check that a null time still sends the plain channel request, and that a given time yields the recorder's recorded frame.